Tournament parts are finished one at a time on the server. Today ProcessParts can start a second part while one is still in flight, and a failed server response leaves nothing to resume from. Only one part should be in flight at a time, and a failure should allow a later retry.

Right now ProcessParts takes the first entry of m_ProcessedParts and starts it whenever the list is non-empty. It does not check whether a request for that part is already outstanding, so a second call before the response arrives fires a duplicate. NextProcessPart is the only path that advances, and it runs only through the success callback. OnSuccessComplete quietly does nothing when the status is not Ok. I want a busy flag on the item, set when a part starts and cleared in NextProcessPart before the recursive ProcessParts call. On its own that flag would stay stuck after a failure, because the failure branch never calls back.

Threading a second callback through ProcessComplete would mean changing that signature and every override. Instead I give TournamentPart a public OnProcessFailed action. The item assigns it before starting the part, and OnSuccessComplete's else branch invokes it through SafeCall, which should cover the case where nothing is assigned. The handler only clears the flag, so the part stays queued and the next ProcessParts call retries it. I also update the comment on OnSuccessComplete.

Tests should check three things. A second ProcessParts call while a part is in flight sends nothing. A non-Ok response lets the next call resend the same part. A success removes the part and starts the next one.